Some local variable names in this file are misleading or hard to read. In the exception handlers, a variable named `stackTrace` actually holds a single `StackFrame`. In `setSystem`, the culture setup uses a misspelled `groupsises` array and two formatters called `formatter` and `formatter1`, which do not tell the reader which one handles dates and which handles numbers. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same: the same culture settings are applied, and the same wrapped exception messages are thrown.

In the catch blocks, the code creates a `StackFrame`, calls `GetMethod()` on it, and builds the "Lỗi code [{0}]" message from the declaring type's full name and the method name, passing the original exception as the inner exception. The local holding that frame is called `stackTrace`. `StackTrace` is a separate .NET type that represents many frames, so the name suggests the wrong thing. Since the object really is one frame, `stackFrame` is the accurate name. I'm keeping the rest of each handler as it is, including `new StackFrame()` itself and the message format, because the task is about naming only.

In `setSystem`, a `CultureInfo` for "en-US" gets a `DateTimeFormatInfo` and a `NumberFormatInfo` with custom date and time patterns and currency settings, and the result is assigned to `Application.CurrentCulture`. The names `formatter` and `formatter1` only tell the two apart by a trailing digit. I'll rename them `dateFormatter` and `numberFormatter` so each name matches the culture property it is assigned to, `DateTimeFormat` and `NumberFormat`. `groupsises` looks like a misspelling of "group sizes" and it feeds `CurrencyGroupSizes`, so `groupSizes` fits. I considered inlining the array or using object initializers. Either would change the shape of the method more than a rename, so I'm leaving the structure alone.

These are all method locals, so nothing outside the method can refer to them. There are two catch blocks with the `stackTrace` pattern, and both need the same rename. I'll still search the rest of the file for any other handler written the same way so the naming stays consistent, and confirm the new names don't collide with anything else in scope.

A test should show that nothing observable changed. After `setSystem` runs, `Application.CurrentCulture` should still have short date pattern "dd/MM/yyyy", long time pattern "hh:mm:ss tt", currency decimal digits 3, currency group sizes {3, 2, 2}, and a "," group separator. A forced failure in one of the wrapped blocks should still produce an exception whose message starts with "Lỗi code [" and whose inner exception is the original one.